The game's controller scripts carry small bits of leftover clutter. The touch position is assigned twice in a row, a fade setup line ends in a stray extra semicolon, and the fade-in loop computes an alpha value it never uses. These should be tidied with no change in behaviour, so the code reads cleanly and raises no compiler warnings.

In GameController's touch handling, touchPos is set from Input.mousePosition twice back to back. The second assignment adds nothing. TitleController has the same duplicate right before the Debug.Log and CheckAction, so I'll tidy both places together. The camera-flash routine sets time and fadetime to 0.5f and then ends with an empty statement from a doubled semicolon. In the fade loop, a local alpha is set to time / fadetime, but only fadingAlpha, which holds the same ratio, is used for the sprite colour. The local is dead and probably triggers an unused-variable warning.

All three are pure cleanup, so the only risk is changing behaviour by accident. Dropping the repeated read of the same mouse position is a no-op. The empty statement does nothing. The unused local has no side effects. The logged coordinates, the fade timing and the alpha curve should stay exactly as they are. A quick manual check that touches still register and the white flash still fades out is enough.